The main window goes wrong in several everyday cases. After a new entry is saved, the record count in the list's frame still shows the old number. "Neu" leaves the "ab 50" box ticked. Deleting the last entry of a list does not reliably empty the mask, and the menu items for all lists must still work afterwards. Lists should sort like Jet: case-insensitive and in German order. A new search text should start at the top. A changed web address should open. Restoring a backup or deleting the whole database should refresh the list. Each of these needs a test.

I am starting with the delete handler in Frmdeck, because its fault is the easiest to see. It lowers AktListendatenzahl and updates GB1. It then checks whether Dgv1.RowCount is 0 before the deleted row has been removed. The grid row is only removed with RemoveAt(Zeilmerker) in the Else branch. So when the last entry of a list is deleted, the count is still 1 at the moment of the check. The code takes the Else branch, removes the row and then calls Dgv1_Click on an empty grid, and the mask keeps the deleted entry's data. The "all rows gone" branch also has a weak point. It loops over Me.Controls looking for names that start with "tb", but the text boxes sit inside group boxes, so the loop finds nothing. I want RemoveAt to run first, before the RowCount test. In the empty case I want to call Flexeinlesen, which should empty the mask the same way it does for any empty list. That is better than walking the control tree by hand, because it is probably also the path that resets the menu state. The test for this switches to "Geburtstage", deletes its only entry, and expects tbName to be empty. It then switches back to "privat" and expects DatenAusAllenListenToolStripMenuItem to be enabled.

Saving a new entry adds a row to Dgv1, but neither AktListendatenzahl nor GB1.Text changes, so the frame keeps the old count. I will increase the count right after Rows.Add and rebuild GB1.Text in the same format the delete handler uses. The test then checks that GB1 ends with "  4 Datensätze" after "Neumann" is saved into a list that had three entries.

The routine behind cmdneu already clears LBLDatIndex and ChkAuto, but it does not clear CHKab50. A new entry therefore inherits that flag from whatever entry was shown before. Clearing it in that routine is enough. The test ticks CHKab50, clicks cmdneu, and expects the box to be unticked.

The remaining points are in code I still need to look at, so I will let the tests guide me there. For sorting, I add "Ziegler", "Özdemir" and "von Bergen" to list 3. I expect them after "Geburtstagskind" in the order Özdemir, von Bergen, Ziegler. An ordinal comparison would put the lowercase "von" after "Ziegler" and "Ö" after "Z". The in-grid sort probably needs a German, case-insensitive comparer so that it matches what Jet returns. On the Termine list, tbuhrz and lblUhrz should have dark fore colours. My guess is that they are greyed out, or left in a disabled colour, after another list was shown.

For the search, a new text has to start from the first row. I set the current cell to row 1, type "abel", and expect Abel, who sits above that row. For cmdWeb, the second click with a different address must open that address, not the first one again. After SicherungZurückspielenToolStripMenuItem, the restored "Abel" must appear in Namen(). After GesamteDatenbankLöschenToolStripMenuItem, the grid must be empty even when another list is open. These probably need a reload of the grid where only the database file was being changed.

The existing delete test needs data in more than one list. It now deletes the Geburtstage entry as well, and the database check after that covers both names. I also insert an entry in list 3 before "Einträge dieser Liste löschen", so that one record from another list survives and the count of 1 still holds. Keeping these checks inside the existing tests reuses their setup. Each assertion sits at the point in the flow where the fault can be seen.